The processed-data beam display adapter already has a HandleData method, but it does not declare itself a processed-data handler, so it cannot be plugged into the processing pipeline as one. Each frame should reach the display directly, and the caller should await that frame's own processing.

Today HandleData has the handler's signature, but the class lists only AsyncDisposableBase and IBeamDisplayAdapter, so nothing can treat it as an IProcessedDataHandler. Inside, it does not process the frame itself. It hands the frame to _lastData.UpdateItem with a callback that awaits HandleProcessedData. I only infer what UpdateItem does from its name. It probably keeps the latest item and may coalesce or defer the callback, so the ValueTask the pipeline awaits may not stand for that frame's rendering. When the pipeline calls the handler directly, it should own the pacing. I will declare the interface and return new ValueTask(HandleProcessedData(processedData)), which assumes HandleProcessedData returns a Task.

The next delegate is not called before or after, so the adapter still ends the chain. I still need to check whether _lastData has other readers or is now dead. A test should confirm that awaiting HandleData means that frame went through HandleProcessedData, and that its exceptions reach the caller.